The native minigame authority code is harder to read than it should be, and this makes it harder to review. The long doc comment about the hammer action codes sits on the wrong field. The hammer state record calls the "player wants button down (bed)" flag `Bad`, which reads like a typo or a verdict. A range-check helper is named `Hp` even though it also checks dialogue indexes. UnityEvent and Harmony types are written out in full everywhere. I want these tidied so the names and docs say what they mean. Behaviour and the wire format must stay exactly the same.

This is a readability pass with no intended change in behaviour. In the `Hammer` class, the XML doc comment explaining that codes 20–24 are Mita's Time_Events and 30–35 are the player's ObjectAnimationPlayers sits directly above `Native`. C# attaches it to that field. The comment describes the `Actions` dictionary, so tooling and hover docs show it on the wrong member. I'll move the `Native` declaration above the comment so the comment lands on `Actions`. Nothing about the field types or their initialisation changes.

The state record's `Bad` field is copied into `playerWantButtonDownBed` when hammer state is applied. The name hides that link. I'll rename it to `WantBed` in `HammerGameState` and at its use site here. Because it's a positional record, the rename changes the constructor parameter name and the property name. Any caller that builds the record with named arguments or reads `.Bad` has to change too, so I'll search the project for those. `Encode` joins the values in positional order, and `Phase` joins values, not names, so the encoded string and the phase key should come out byte-for-byte the same. Peers on older and newer builds should still agree.

Inside `Run`, the local function `Hp(value, count)` checks `value >= 0 && value < count`. It is already used for `MitaDialogueActive` and `playerDialogueActive` against the dialogue-win arrays, not only for hearts. `InRange` describes what it does. It's a local function, so the rename stays inside `Run`. I'm keeping the conditions, including the mixed `&&`/`||` grouping in the code 4/8/9 checks, exactly as they are.

The file already imports `HarmonyLib`. I'll add a using for `UnityEngine.Events` and drop the `global::` and fully qualified forms. That covers the `Harmony` instance in `Hooks`, the `UnityEvent.Invoke` patch target, and the `OwnedEventPrefix`, `OwnsEvent` and `Same` signatures. One risk is name resolution. The `global::` prefix may have been there to avoid an ambiguity. Before relying on the short names, I need to confirm that nothing in scope also defines a `Harmony` or `UnityEvent`. The `nameof(UnityEvent.Invoke)` string stays "Invoke", so the Harmony patch target doesn't change.

The same kind of tidying applies in the related authorities, and it's worth doing together so the style stays consistent. In the novella code, the request tuple's `Key` element becomes `Context`, and the `graph` parameters become `value`. `Identity` in the novella policy becomes `ValidIdentity`. In the mobile quest policy, the `approved` parameters become `replay`, an unqualified `Component` is used, and unused usings are dropped. None of these should alter logic. The tuple rename only affects the stale-request filter, which compares against `context` the same way as before.

For tests, the key thing to pin down is that `HammerGameState.Encode()` and `Phase` produce identical strings for a fixed sample state, with `WantBed` both true and false. Applying a decoded state should still set `playerWantButtonDownBed` from that flag. The `Run` guards should still reject out-of-range hearts and dialogue indexes, including negative values and a value equal to the array length. They should still allow index 0. The novella `PlayDialogue` payload check should keep its current accept and reject results after its helper is renamed.